On the language settings page, once a language row has been tapped, tapping that same row again does nothing, because the page stays alive and the row remains selected. The page can also fail while its rows are being created, before each row has its culture. Users should be able to pick any language at any time, and the language list should build without errors whether or not a row's culture has been set yet.

The list's ItemSelected handler takes args.SelectedItem as a CultureInfo and asks the user to confirm the change with DisplayAlert. It never clears the ListView's SelectedItem afterwards. Because the page is kept as a single instance, that item stays selected. Tapping the same row again raises no new selection, so the user cannot choose it again, for example after cancelling the prompt. The fix is to set the sender's SelectedItem to null right after reading the culture and before awaiting the alert. Clearing it afterwards would leave a window where the row is still selected. The handler already checks for a null SelectedItem, so clearing it in code makes the handler run again with null and return at once.

The second problem is the row template. Each row's bindings run once before the row's culture is set, and at that point the bound value is null. The AutomationIdBinding converter reads i.Name, UppercaseFirstLetter reads culture.NativeName, and GetEnglishName calls culture.NativeName.Equals. Each of these throws on null. I am adding null-conditional access to all three. For GetEnglishName I am switching to == on the two strings, so that a null culture compares equal and returns "". I am also noting this first null pass in the comment at the top of Build so nobody removes the guards later.

A test should open the Language page, tap a language, cancel the prompt, and tap the same row again to check that the prompt appears a second time. It should also check that the list renders every native name without throwing.